When a Bruker 2D or 3D dataset is opened with a processing number other than 1, the indirect-dimension parameters come from the wrong folder: proc2 and proc3 are always read from pdata/1, while proc2s and proc3s come from the selected folder. The F1/F2 axes can then mismatch the data actually loaded. Also, in display mode 3, gp.freq1 is never set from q.offset. Opening any processing number should give consistent parameters for every dimension and a correctly set freq1.

In the Bruker 2D and 3D open paths, the code builds q.par_path for proc2 (and proc3 in the 3D case) from a hard-coded "1" processing folder. The very next line builds temp_par_path for proc2s and proc3s from i, the selected processing number. So when the user picks, say, pdata/3, file_util.get_par fills p_f1, q_f1 or p_f2, q_f2 from pdata/1, and get_SF then reads spectrometer frequencies from pdata/3. If the two folders were processed with different sizes, offsets or sweep widths, the axes are wrong or inconsistent. The comment "uses data selected" already states the intent, so the fix is to use i in all three places, as the neighbouring lines do. I'm not adding a fallback to pdata/1 when the selected folder lacks proc2. A missing file should show up through the existing proc3_read and proc4_read checks and the "cannot read 'proc2'" log message, not be silently replaced by another folder's parameters.

Separately, near the display-limit setup, gp.freq1 = q.offset sits in the else branch of the display_mode == 3 check, so mode 3 leaves freq1 stale. I'm moving that assignment ahead of the condition so it runs in every mode. The mode-3 freq2 line stays as it is.

A test should open a dataset whose pdata/2 differs from pdata/1 in the indirect-dimension parameters, with processing number 2 selected, in both the 2D and 3D paths. It should confirm that q_f1 and q_f2 reflect pdata/2. It should also check that gp.freq1 equals q.offset in display mode 3.